In TileMapPool, pooled objects that have no TileMapPoolBehaviourBase are activated when handed out but never recorded as in use. They stay in the free list, so they can be handed out again while active, and MarkReusable never returns them. Every pooled object should be tracked as in use until it is released.

When an element is handed out, objects that have a RalroRo get their EventPool cleared and are reset. Objects without one take the else branch, which adds them to ElementDictionary[name] (the free list) and calls SetActive(true). So a plain object is never in InUseElementDictionary. The existing comment even says they are never handed back by MarkReusable. ResetElements only copes with them by accident: it merges the in-use list into the free list and then hides everything in the free list.

The fix is to add plain objects to InUseElementDictionary[name] instead, the same way the behaviour branch probably does. That makes MarkReusable and ResetElements handle both kinds alike. Adding them to the free list is the cause of the bug, so I won't keep that. ResetElements still merges and then hides, which now hides every pooled object, so only its comment needs updating. I still need to check that the retrieval path actually removes the element from ElementDictionary, so nothing ends up in both lists. A test should get a plain object, check it is in the in-use list and not handed out twice, then MarkReusable it and check it is returned and reusable.